In the workday-type form, the rule that a workday type may have only one alternative (mark group) without marks does not hold while editing. The check looks only at groups and marks as they were loaded. A newly added group with no marks is therefore never counted, so a second empty alternative can be added. Marks added, or deletions still pending, are also ignored. The form also fails when it opens without an existing workday type. The rule should apply to the state the user is editing, and the form should open cleanly for a new workday type.

There are two problems in this form. The first is in the read-only setup. The code reads `_TipoJornada.TipoJornada.Modificable` to decide whether fields such as "Nombre" and "DiaCompleto" are editable. When the form is opened without a workday type, `_TipoJornada` is probably null, and this read throws. A workday type that does not exist yet has nothing to protect, so a null `_TipoJornada` should be treated the same as a modifiable one. Short-circuiting on null before reading `Modificable` gives that result and leaves the existing behaviour unchanged when a type is present.

The second problem is the "only one alternative without marks" rule, which runs in both the edit and add paths for a mark group. Today both paths ask `_ListaGrupos` for groups of this workday type, in the edit path other than the current one, whose identifier is not among the `IDMiGrupo` values in `_ListaMiMarcas`. Both collections hold what was loaded. The comment at the add path already says that new groups go only into `_ListaCambiosGrupos` and not into `_ListaGrupos`. The second empty group a user adds in a session is therefore invisible to the check. The same gap affects marks. If a mark is added to a loaded group, that group still looks empty. If every loaded mark of a group is pending deletion, that group still looks full. The rule is enforced against stale data.

I could keep `_ListaGrupos` and also push new groups into it. That would mix persisted and pending state, and it would still ignore pending mark edits and deletions. The cleaner fix is to base the check entirely on the change lists the form already maintains. For groups, I use `_ListaCambiosGrupos` filtered by `IdTipoJornada`, excluding entries whose `Accion` is `Eliminar`. For marks, a group counts as having marks when `_ListaCambiosMarcas` has an entry with that `IdGrupo` whose `Accion` is not `Eliminar`. This probably relies on the change lists being seeded from the loaded groups and marks, not only holding new items. The add-path comment implies this for groups, but I need to confirm that `_ListaCambiosMarcas` is populated the same way.

The same predicate is used in three places: the two branches of the edit path, where the current group is excluded by identifier, and the add path. The add path has no current-group exclusion because the new group is not in the list yet. I also update the comments that describe the old behaviour. Pending group deletions matter too. A group the user has marked for deletion must not count as the "other" empty alternative, or the rule would block a legitimate replacement.

Some related spots in other code also need attention. The mark form creates its group on demand when opened without one, so `_GrupoMarcas.Identificador` is not null-dereferenced. The mark-change constructor now tolerates a null `marca.Marca` and defaults the PRE/POST assignment minutes. These are needed so that a new workday type with new groups can be edited end to end. Elsewhere in this form, the checks still read `_TipoJornada.Identificador`, and that deserves a look on the null path.

Tests should cover the following:
- Adding two new groups with no marks must be rejected on the second.
- Adding a mark to an existing group and then adding an empty group must be accepted.
- Deleting all marks of one group while another group is already empty must be rejected.
- A group pending deletion must not count as an empty alternative.
- Opening the form with no workday type must not throw, and the name fields must be editable.